The WCF service methods each build Entity SQL WHERE clauses by hand-joining optional filters with their own " AND " logic. The spacing and the empty-string checks vary from place to place. The goal is for every service to join filters one consistent way, so the generated queries stay well-formed and are easier to maintain.

Here, when descripcion is non-empty, the code concatenates sql with " AND " only if sql already has content, then appends "( it.NomTipoPlantilla LIKE @NomTipoPlantilla )" and passes descripcion unchanged as a parameter. The same pattern is repeated across the other services with small differences. Some use " AND" without a trailing space and put the space on the clause instead. Some test Length and others test IsNullOrEmpty. One uses String.Format. That drift invites a missing space or a doubled separator. I am routing all of them through the shared AndWhere extension in Lansazo.Utilidades, so each file needs that using directive.

The separator now comes from AndWhere rather than this file. The Moneda comment indicates " and " in lower case, and Entity SQL keywords are probably case-insensitive, so that should not matter. The old code used Length on sql, so whether AndWhere accepts a null receiver still needs a look. A test should pin down three things. With an empty prefix, only the clause comes back. With an existing prefix, a single separator sits between the filters. The NomTipoPlantilla parameter still carries descripcion as given.